The generated SOAP client for the GSService web service sits in one enormous source file, which makes it hard to read, review and regenerate in pieces. I want it split across several smaller files by concern, with the client behaving exactly as it does now.

Right now this file declares the `GSService` partial class, which derives from `SoapHttpClientProtocol`. It carries the class-level attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, the `WebServiceBinding` named GSServiceSoap, and the `XmlInclude` entries for `AdInfo[]` and `SpecField`. The SOAP methods such as `Dumn` follow. While splitting the proxy, I am moving the serializable data types and the completed-event-args types into their own files. The async completion events are also leaving the other partial part of `GSService`.

Because `GSService` is partial, the compiler merges attributes from every declaration. Attributes like `GeneratedCode` and `DesignerCategory` don't allow multiple use, so they must appear on exactly one part. I'm dropping them here so this file only holds method bodies. The catch is that some remaining part of `GSService` still needs a look: it must carry the binding and both `XmlInclude` entries. Without them, the SOAP binding and serialization of `AdInfo[]` and `SpecField` would silently change. A test should build the project, then call a method that sends or returns those types and check that the binding name and namespace are unchanged.